The package read/write code is cluttered with explicit integer casts that add nothing, such as casting record counts and field lengths to int before handing them to the binary reader and writer. This noise makes the parsing logic harder to read and review. The code should read cleanly, with byte-level reads and writes behaving exactly as they do now.

The reader code fills each `sunLgd` with `reader.ReadInt16()`, so it is a short, and then passes `(int)sunLgd` to `ReadBytes`. A short widens to int implicitly, so that cast adds nothing. `recordCount` and `dataLength` are cast to int the same way before being used as an array size and as the `Write` count. The casts look like leftovers from a time when these values had other types. I only want to drop casts that the compiler would insert anyway. Dropping one around a narrowing conversion would fail to compile. `recordCount` and `dataLength` are probably int already or a smaller integer type, and I still need to check their declarations. The same pass can drop `.ToString()` on strings in the other files and give `vairbles` a clearer name.

One edge case stays exactly as it is. A negative short length still goes to `ReadBytes`, which throws. Nothing about the wire format changes. A round-trip test is the thing to pin this down. It should serialize a package with known field lengths, read it back, and check that the record count, every `sunFlt` byte array and the written data length are unchanged.